Adding a PCB panel to a project, through either creation path of AddPcbPanelCommand, asks for the default environment of the PCB unit configuration rather than the one meant for panels. A new panel should start from the panel's own default settings, so that panels are set up as panels and not as single units.

Both creation paths in AddPcbPanelCommand call Environment.CreateDefault with ElementsType.UnitConfigPCB. If that returns null they stop with ProjectOperationResult.Error; otherwise they build the initializer that applies the defaults to the new panel's data. The comment speaks of "default PCB unit settings", which matches the request for the PCB unit configuration. So I am changing the argument to ElementsType.Panel in both places. I am keeping the null check and the initialize lambda exactly as they are. The two paths share this code, so fixing only one would make the panels they create differ. Nearby commands are being moved onto renamed element kinds as well (Symbol, Library), so I should check that Panel is a real member of the enum. I am also adding an alias so that DetailCommand resolves to the Project namespace, since a PCB DetailCommand namespace now exists alongside it.

A test should confirm that both entry points ask for the Panel environment and still return Error when CreateDefault gives null.